After finishing a driving level and pressing Next, the next level starts out already marked complete. The timer never ends the game, and the level-complete flow misbehaves. Next should leave the following level ready to play from a clean state, the same way Restart and Main Menu already do.

DrivingLevelComplete keeps missionComplete as a static bool, so its value survives a scene load. The doc comment says the menu and restart handlers clear it by hand. The Next handler only loads buildIndex + 1 and sets Time.timeScale back to 1. It never resets the flag, so the next level inherits true. The timer probably checks DrivingLevelComplete.missionComplete and then refuses to show the game-over panel. The separate LevelComplete class has its own static missionComplete, which the other handlers probably also clear, so I reset both here.

I could reset the flags in Start, but the comment sets the convention that handlers clear them. Staying consistent keeps one rule for how the flags get reset, so I clear both in Next and update the comment to list Next. The test should finish Level02, call Next, check that Level03 loads with timeScale 1, then run the new level's goal and timer and assert that the complete panel stays hidden while game over eventually shows.